The test fake for the Tomcat manager leans on HttpListener's built-in Basic authentication to check the "script" user's credentials, and on Mono a run once timed out under that scheme. The fake should challenge and check credentials reliably on every runtime, so the suite does not hang or turn flaky.

Right now LoopbackHttpServer takes an AuthenticationSchemes argument and sets it on the HttpListener. The test passes Basic, and its handler casts ctx.User.Identity to HttpListenerBasicIdentity to check the name and password. On Mono, the listener's own Basic handling is the likely cause of the timed-out run: the test depends on how the runtime parses the header and sets the identity. I could try a workaround inside that path, but that still leaves the test tied to HttpListener internals. It is simpler to leave the listener anonymous and have the handler compare the Authorization header with "Basic " plus base64 of "script:pw:1". The 401 with the WWW-Authenticate realm header stays as it is, so the client still sees a real challenge. A short comment in the handler should explain the choice.

Once nothing passes auth, I drop the parameter and the AuthenticationSchemes assignment from LoopbackHttpServer. I should check that no other test still passes a scheme. The test should still show three things: a missing header gets a 401 with the challenge, correct credentials get through, and a password containing a colon still works.